The kardex report's opening balance has the wrong total cost. It should be the prior stock times the prior average cost. Also, leaving the fiscal-year box with a non-numeric entry does nothing, when it should reset to the current year.

Where the report seeds its running figures from the prior-period row DrA, it reads Ex_Ant into dExAnterior and CostoProm into dCostoAnt. It then computes dCostoT as CostoT * dCostoAnt. CostoT is not the previous stock. It is unclear what it holds at that point, but it is probably a stale or zero value. So the opening total cost is wrong, and every running average built on it inherits the error. The fix is to multiply the prior stock by the prior average cost: dExAnterior * dCostoAnt. A test should check that a prior balance of N units at cost C opens the kardex at N×C.

Separately, CmbEjercicio_LostFocus has no Handles clause, so it never fires, and a blank or non-numeric year stays in the combo. I add Handles CmbEjercicio.LostFocus so it falls back to Year(Today). The other kardex screen has the same missing wiring on its CmbEjercicio and ChkMensual handlers, and I fix it there too.